Many member names in this part of the client end in an unexplained "VriSuf" suffix: the address fields ID, SmallName and Name, the UI singletons' Instance, and the player's HailFrom, among others. The suffix means nothing and makes the set-address code awkward to read. It is also applied unevenly: RALREVANTextManager.Instance and ISGState already go without it. The suffix should be dropped everywhere so the names are plain and consistent. The set-address request, its loading lock and spinner, and the stored home region must behave exactly as they do now.

The set-address handler builds a list of strings to send to the server. It always includes the current province and city indices and the trimmed ID of the current city. It then builds a display name. If an area is chosen and the province's short name is non-empty and equals the city's short name, the name is the short name plus the area name. Otherwise, with an area, it is province short name, city name and area name. With only a city, it is short name plus city name. In the remaining branch it is the province's full name. The name goes through RALREVANAddressPController.DealString, and the screen is locked and a spinner shown under the key "set address" while the request runs. On success, CallBack stores the processed name in the player's HailFrom field.

Every field or property this code touches on RALREVANAddressInfo, SSWYUIMask, SSWYUILoading and RALREVANPlayer carries the suffix. Its meaning is unclear, and calls like RALREVANTextManager.Instance, which lack it, show how arbitrary it is. The fix is a straight rename to the plain names: ID, SmallName, Name, Instance and HailFrom. No logic, string key, lock priority or branch condition changes. I could add unsuffixed aliases and keep the old names, but that leaves two spellings of everything, which is worse. A full rename in one pass is cleaner.

Because this file only uses these members, it will not compile until their declarations are renamed too. That work is spread across other files: the user-info mediator (IsChangeName, IsSetBoxPwd, Phone, IDCard, IWCTState), the room event accessors and the set-address view's private fields are all being renamed in the same sweep. I still need to check the declarations on RALREVANAddressInfo, the UI singletons and RALREVANPlayer. I also need to check whether anything reaches these members by string, such as reflection, serialized Unity fields or saved data keyed on member names. A rename there would silently break loading rather than fail the build.

The edge cases here are behavioural, not structural. The empty-short-name guard, the matching-short-name branch, and pairing Prog_Lock/Prog_Show with Prog_UnLock/Prog_Hide under the same "set address" key must stay exactly as they are. If a lock call is renamed but its matching unlock is missed, the build would fail.

To verify, the project must build cleanly. A test of the set-address flow should pin down three things: the list sent for the area case, the city-only case and the province-only case; that the stored HailFrom equals the processed name on a '1' reply; and that the mask and spinner are released when CallBack runs.